Under Mono, confirming or cancelling this dialog (frmTabla2Capa_2) sends the close back through the cancel path. The user can be prompted again, or the chosen result can be overridden. Both OK and Cancel should close the form once, with the intended DialogResult, on Mono as well as .NET.

Right now the handler sets Me.DialogResult to OK or Cancel and only afterwards, near the end, sets bCerrarForm = True before Me.Hide(). The existing comment assumes the modal form closes after the handler returns. That holds on .NET, but under Mono assigning DialogResult raises FormClosing at once. So FormClosing runs while bCerrarForm is still False and treats the close as an unconfirmed cancel, re-entering the cancel logic. The fix is to set the flag before each DialogResult assignment, in both the OK branch and the Cancel branch, instead of once at the end. I'm keeping the flag rather than suppressing FormClosing some other way because the handler probably already checks bCerrarForm to tell a deliberate close from a user-initiated one.

The early Return paths (validation failures, a declined confirmation) must not set the flag, so the form stays open and a later close from the title bar still goes through FormClosing. Me.Hide() stays where it is. A test should check that OK and Cancel each run FormClosing's cancel path zero times and give the expected DialogResult. It should also check that a rejected validation leaves bCerrarForm False.